The image upload screen hands the chosen or captured picture back to the page that opened it, but only for boleto, transfer and GPS payments. When the GARE or FGTS payment screens open it, the image never reaches them, so users cannot fill those payments from a photo. Both screens should receive the uploaded image the same way the GPS payment screen does.

After an image is processed, the upload page checks the concrete type of `NotificationPage` in an if/else chain and calls `MessagingCenter.Send` with a message name for that page type ("ResumeBoletoImage", "TransferImage", "PaymentGpsImage"). No branch covers the GARE or FGTS payment pages, so nothing is sent when either one is the caller. The simplest fix that fits the code is two more branches, one for `PaymentGare` with "PaymentGareImage" and one for `PaymentFgts` with "PaymentFgtsImage". I also need using directives for the `Payment.GARE` and `Payment.FGTS` namespaces. A shared interface or base type would be cleaner, but the chain is plain type tests and it is better not to restructure it here.

The `typeof(Transfer)` check uses a bare name that is also the last part of the `PRIBETRO.App.Views.Transfer` namespace. I'll write it as `Transfer.Transfer` so the name clearly means the class. The message names have to match exactly what the GARE and FGTS pages subscribe to. That still needs a look, since those pages probably need their own subscriptions. A test should check that opening the upload flow from each payment page delivers the image model under that page's message name, and that boleto, transfer and GPS still get their existing messages.